Many controls in the meter window do nothing when clicked. The measurement-mode and record toolbar buttons are inert. The power reading gives no way to change its units. The update-rate and trigger in/out menu items are dead. Set Address, Store, Preset, Single Measurement, ID, the Compact and Very Compact views, and Help › About have no effect. Each of these should do what its label says, and the matching menu and button should behave the same way. When a new address is taken by another sensor, the user should be told. The tests should be able to drive all of these.

The main form already has working handlers for several of these actions. `btnPreset_Click`, `btnMeasure_Click` and `btnID_Click` each handle only their button. The Display menu has power-unit items (`mnuPwrUnitsdBm` and the rest) that work. The measurement-mode menu has `mnuAvgPwr` and `mnuModePeakPwr`, and `tsmiEnableRecorder` toggles the recorder. What is missing is wiring. Many toolbar buttons and menu items have no Click handler at all. The menu twins of Preset, Single Measurement and ID only need to join the existing `Handles` clauses.

I don't want to copy logic, so I forward wherever a working control already exists. `btnMeasurementMode` toggles by performing a click on whichever mode item is not checked. `btnRec` clicks `tsmiEnableRecorder`. Clicking `mdsDisplayPwr` opens `cmsPwrUnits` at the cursor, and a hand cursor hints that the display is clickable. Each entry in that context menu maps by position onto its twin in the Display menu, and the twin is clicked. That way checks, settings and the units-changed handling stay in one place.

The remaining items need new bodies. For the update rates, the clicked item becomes the only checked one, and its index in `mnuUpdateRate.DropDownItems` picks the value from `TIMER_INTERVALS`. That value is set as `Latency` on both `m_CWMeas` and `m_PulseMeas`. For the trigger items, the item's new Checked state becomes a `FEATURE_STATE`, which goes to the matching `SetupTrigger…Buttons` routine. That relies on the items being check-on-click, which still needs a look. Store asks for a register and calls `LB_Store` with that register minus one, because the dialog counts from 1 and the driver from 0. Everything that touches the measurement objects or the driver runs while holding `gblSysMeasMtx`, so the worker threads never see a half-made change.

Set Address needs a small new dialog built on `dlgSetupBase`, limited to 1–255. Cancel, or keeping the same address, does nothing. Otherwise I check `LB_WillAddressConflict` before calling `LB_SetAddress_Idx`. On success, the address has to change in several places at once: the window title's "Addr=" part, `currDevNet`, `currDev`, and the `m_ID` of all three measurement classes. `m_ID` is private in `CCW`, `CPulse` and `CRcdrOut`, so it has to become Friend. The message box is shown only after the mutex is released, so the workers are not held up while it waits for a click.

Compact and Very Compact are mutually exclusive. Both force the digital display and collapse the second panel. Very Compact also hides `ToolStrip2`. In that view, `spcMain.Panel1.AutoScroll` is turned off so the parts cut off below the display don't bring up scroll bars. The client height shrinks to `pnlDisplay.Bottom` or `slFreq.Bottom`, plus 8. Unchecking either one clicks `mnuDefaultConfig`. I need to confirm that the default layout, when it clicks a checked compact item to leave it, does not re-enter this handler in a loop. By then the item is unchecked, so it should end after one pass. About just shows the assembly title, version and copyright.

The tests must pin down several things. A modal dialog gets answered and the right value reaches the driver: the Set Address dialog updates the caption, and Store uses the 0-based register. The conflict case produces the message box with its caption. The tests' `Answering` helper has to collect those captions and click the box's default button. Tests also cover the rate and trigger menus, the units context menu matching the Display menu, and the compact layouts. Because these tests change mode, units and triggering, the fixture's dispose sets both meters back to CW, dBm and continuous triggering. Each test process gets its own temp folder, so runs side by side don't share sensors.